The probe connection code hard-codes the same 60-tick timeout in many places: every status wait, the two init-handshake loops, the timed-out check, and both timer-tick handlers. Anyone tuning or auditing the timeout has to find and change each one by hand, and a missed spot would leave parts of the handshake using different limits. I'd like one shared, named timeout value used everywhere. While we're in there, the cryptic local names and the needless cast in the new-probe path should go too. Behaviour, timings and user-visible messages must not change.

Right now every call to WaitForStatusChange in this connection class passes the literal 60 as timeOutVal. That covers the gage-params ack, the firmware version request, the CONNECTED waits, the Gage A and Gage B command acks, the "#" command, and the forced-CONNECTED firmware ack. The init handshake also uses 60 in four places: the first wait loop on _timerTicks, the check that triggers the retry with a bare carriage return, the retry loop, and the HasProbeTimedOut call. Beyond that, both timer-tick handlers use `++_timerTicks >= 60` to decide on CONNECTION_FAILED. The doc comment on WaitForStatusChange explains that at 250 ms per tick, 60 ticks is about 15 s, but nothing in the code ties these numbers together.

The trouble is that these values have to agree. The handlers decide when a pending ack has failed, and the waiting loops decide how long to pump messages. If someone changed one and missed another, the handshake could give up at a different point from where the handler declares failure. I'll introduce Constants.PROBE_TIMEOUT with the value 60 and use it at every one of these sites, so the effective limit stays exactly what it is today.

I'm keeping the timeOutVal parameter on WaitForStatusChange rather than dropping it and reading the constant inside. It's the narrower edit, and it still lets a future caller choose a different limit without reshaping the method. Every current caller will pass the constant. I'll also update the doc comment to name PROBE_TIMEOUT and its value, so the "about 15 s" figure still makes sense to readers. I'm not turning this into a user-editable setting. Nobody has asked for that, and it would change behaviour.

Some tidying sits next to this. Where the new-probe path builds the ProbePropertiesDialog, it casts parent to BaseConfigObject. That cast is probably redundant because of parent's declared type, which I'll confirm against the signature before dropping it. The settings-mismatch dialog variable pp becomes mismatchDialog, including where it's disposed. In the hole-association prompt, nf becomes association and sel becomes question. The formatted text still reads "Hole: {0} has an {1} probe associated with it." followed by the association question. The caption is still "{0} probe association", fed from the original association string in the same way as before, so users see the same wording. Sibling files get the same kind of renames and redundant-cast removals in this pass.

For edge cases, the retry path is the one to watch. The first loop, the `_timerTicks >=` check that starts the retry, and the second loop all have to use the same bound, or the retry could start early or never start. HasProbeTimedOut also gets the constant so its threshold matches. In the tick handlers, the pre-increment comparison stays exactly as written; only the literal changes. I'll search the file and nearby connection code for any remaining bare 60 used as a tick count. Numbers that aren't tick counts stay as they are, such as the 5 ms Thread.Sleep.

Testing is mostly about proving nothing moved. A check that PROBE_TIMEOUT equals 60 pins the current timing. If a harness can drive the status timer, it should show that an unanswered command still reaches CONNECTION_FAILED on the same tick as before, and that the init handshake still retries once with "\r" before giving up. A quick manual connect to a probe, including the mismatch and hole-association prompts, should confirm the dialogs and message text are unchanged.